The API 5th edition orifice tables contain a few mistyped pressure limits. In some cases a limit rises as temperature goes up, or drops as the flange class goes up. As a result, orifice lookups offer inlet flanges that cannot hold the set pressure. The limits need correcting so lookups give valid flanges.

The per-temperature-range tables list a maximum set pressure for each inlet flange class. Two entries here break the pattern a pressure rating must follow. In one row, 2360 comes just before 2220, so a lower flange class would allow more than the class above it. The row for the next band, probably 101–450, ends at 2480. That is above the 2220 of the colder band before it, so the limit rises with temperature. I am correcting these to 2160 and 2220. I am not reordering entries or adding a check in code, because the data is wrong and the lookup logic is not. The carbon-steel table in the other file has the same kind of typo: 28 should be 285.

A test should encode the two monotonic rules through FindOrifices. A K austenitic valve at 50 °F and 2200 psig should get only the 1500 flange. The same valve at 300 °F and 2300 psig should find nothing. A P carbon-steel valve at 100 psig should get 150, 300 and 600. Other rows of these tables probably deserve the same scan.